Stopping a maintenance session in Entretien runs its query with a protocol taken from the detected ECU entry named "12000". It should instead take the protocol of the maintenance action row (ID 12000) in SELECT_ACTION. Otherwise the maintenance reset's requests depend on detected ECUs rather than on the action's own data.

Today on_btStopEntretien_Click searches AppState.Ecus for the entry whose device name is "12000". The search has no bound, so it relies on that entry being present. It then copies that entry's address, channel, source, target, status and mode into AppState. Its tag goes into ResponseBuffer, which becomes the @protocol parameter of the utils_sum_up_tmp query. The maintenance action is really a row of SELECT_ACTION, so I want the search to walk the rows Menu_Actions reads and match on ID 12000. For that, the loader query in Strings has to select the Protocol column, and I need a column-name constant next to the Action_Name ones so the reader can fetch it. Menu_Actions has to store Protocol on each row and expose its raw list through a shared AppState.ActionList.

The loop stays unbounded, so ActionList must hold the 12000 row. That means Menu_Actions must have loaded the rows before Entretien runs, and this probably needs a look. The test should run LANG_MENU_ACTIONS_SQLLOADER, take the Protocol of the row with ID 12000, and check that the resulting requests match those of that protocol.